The gift box drop-and-bounce animation does not ease each move as intended. The easing meant for the fall and the short bounce is instead applied to the whole sequence, so the motion looks off. Each of the three moves should get its own `easyTypeAnim` easing.

Right now each line calls `giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...))` and then calls `.SetEase(easyTypeAnim)` on the result of `Append`. `Append` returns the sequence, so the ease lands on `giftboxSequence` as a whole, not on the tween. That happens three times in a row, once each for the 1 s drop to `yPlatfom`, the 0.2 s rise to `yPlatfom + .5f`, and the 0.2 s fall back. The tweens themselves keep their default ease, and the whole timeline gets remapped by one curve. Two of the other animation classes carry comments noting exactly this, and they have the same misplaced parenthesis.

The fix is to move the closing parenthesis so `SetEase` is chained on the `DOLocalMoveY` tween before it goes into `Append`. Durations and targets stay as they are. The same pattern appears in several sibling animation scripts, and they all need the same correction. The comments claiming the ease goes to the sequence should go away there too. A test should check that each appended tween reports `easyTypeAnim` as its ease. It should also check that the sequence itself no longer gets that ease from these calls. Finally, it should confirm the box still ends at `yPlatfom` before the callback runs.